The ToCSV extension methods for Point and Point3D collections write coordinates using the current thread culture. On machines with a comma decimal separator, values like 1,5 collide with the comma field separator and corrupt the CSV. Output should be culture-independent so files parse reliably everywhere.

Both ToCSV overloads build each line with an interpolated string of p.X, p.Y and, for Point3D, p.Z, joined by the separator character and newlines. Interpolation formats doubles with the current culture, so under a locale like de-DE a value of 1.5 comes out as "1,5". With the default ',' separator the row "1,5,2,25" can no longer be split back into coordinates, and even with another separator the decimal comma breaks consumers that expect invariant numbers. The fix is to format each row with FormattableString.Invariant. That keeps the interpolation readable and leaves the separator and the "\n" joining as they are. Setting the thread culture or writing a custom formatter would be heavier or have wider side effects.

I'm leaving ToExcel alone. Excel input is probably meant to follow the user's locale, though that still needs a look. A test should run ToCSV under a comma-decimal culture and assert that fractional values use '.'.